Every web endpoint the add-in talks to is fixed in code: the add-in and solver app sites, the model server and its API, the update check site, the Graph API, the sign-in authority and the Power BI datasets address. That blocks testing against staging servers, sovereign or private clouds, and sites that route traffic through their own hosts. Administrators need to redirect any of these per machine, the way the examples folder can already be redirected, by setting a registry value named after the endpoint (for example GraphDomain or DatasetsUri). When nothing is set, behaviour must stay exactly as it is today.

Right now RSInterface holds four domain fields as plain string literals. The Graph base address is typed out again in every call that lists joined teams, lists a team's channels, fetches a channel's files folder, creates an upload session, posts a channel message and describes the proxy. The sign-in code builds its authority from a literal login address plus the tenant. The update check builds its request from a literal vendor address. The Power BI datasets address is a private literal in this class and a second, separate literal in a class in the RiskSolver namespace. None of these can be changed without rebuilding.

The only machine-level override the code already has is ExamplesFolder. It opens the add-in's key under HKLM in the 64-bit and then the 32-bit registry view, reads ExamplesDir, skips empty values or ones whose expanded path is not an existing directory, swallows errors, and falls back to DefaultExamplesFolder. That is the mechanism administrators already use, so I want to reuse it instead of adding a config file or environment variables. I'll lift the loop into a general MachineSetting(name, accept) that returns the first non-empty value that the optional check accepts, or null. ExamplesFolder then passes its directory test as the check and keeps its own expansion, trailing-backslash trim and default. Its behaviour stays the same.

Each endpoint becomes a static field initialised as MachineSetting of a same-named value, falling back to today's literal. I add UpdateDomain, GraphDomain and LoginDomain next to the existing four and make datasetsUri internal. The RiskSolver class then reads RS.RSInterface.datasetsUri, so one registry value covers both uses. Every hard-coded Graph prefix becomes GraphDomain plus the path starting at "v1.0/". The login authority and the update request both use their new fields. The proxy description builds its Uri from GraphDomain.

There are some edge cases. The concatenation assumes the base ends in a slash. GraphDomain + "v1.0/…", LoginDomain + tenant and the update request's interpolation all rely on it, so the defaults keep their trailing slashes and an override has to include one too. I'll say so in the comment and in any admin documentation. The older four domains are used elsewhere in their current form without a trailing slash, and overrides must follow that form. Empty values count as absent, which matches the old ExamplesDir handling. Registry errors fall through to the next view and then to the default, so a locked-down registry cannot break startup. The values are read once, in static initialisers, so a change needs an add-in restart. A malformed GraphDomain would throw in new Uri, but that call already sits in a try that reports "unknown".

I still need to confirm that nothing else in the project repeats these addresses. I'll search for the Graph, login, vendor and Power BI literals. I also want to check that no static initialiser in RSInterface reads these fields before they are set, because static fields initialise in text order. The domain fields depend only on MachineSetting, so that order should be fine.

Tests should pin down several things. With no registry values, every composed URL must match the old literal exactly. A value set in either view must replace the default. An empty value must be ignored. A value that the accept check rejects must move on to the other view. ExamplesFolder must still return the default when ExamplesDir names a missing directory, and must still return the trimmed expanded path when the directory exists.